When the test suite opens the main form, the app's start-up check for a newer version goes out to the vendor's real update server. Tests should not depend on or contact that server. The check should instead read a version file kept in the repository's stubs folder.

TestApp.Start shows FormMain only if it is not already visible, then pumps messages. Opening the form probably triggers the newer-version check, and that check reads its address from the "VerUp"/"Address" setting under ProjectName. So before the first Show I store a file URI pointing at stubs/version.txt in that setting. Turning the path into an absolute URI with New Uri(...).AbsoluteUri seems a better bet than a bare path if the checker downloads by URL, but I still need to confirm that it accepts file: URIs. I write the setting only on the path that actually shows the form, so Start now exits early when the form is already visible.

The walk up from BaseDirectory to stubs already appears in TTXTests for sample.ttd. I move it into a shared StubFile helper and have TTXTests use it, so there is one place that knows about the five ".." levels. A test should confirm that startup reads version.txt and never contacts the network. I also need to add version.txt to stubs.